Spawn sites for a parcel's sphere batch are measured against the largest radius only. Their spacing does not follow what the per-parcel sphere plan intends, so the sites a batch lands on can ignore the plan's intended distribution. The spacing the plan chooses should also govern where spheres may spawn. Separately, the demand-pass type needs its renamed form.

At present the spawner measures spawn sites once per batch by calling MeasureSpawnSites with the parcel position and the batch's maximum radius. Every sphere in the batch then fits those sites. The per-parcel plan now carries a SpawnSiteSpacing value next to StartRadius, DriftSpread and the rest. The site measurement is the one place that should honour it, so I am passing plan.SpawnSiteSpacing as a third argument rather than deriving a spacing from the radius here. That keeps the decision in the planning code that already sets every other per-parcel quantity. The MeasureSpawnSites signature and its callers elsewhere probably need updating too, and that still needs a look.

The demand pass type is now called SphereParticleEstimate, so the field and its lazy construction with SpawnRate() and cycleSeconds switch to that name. Behaviour stays the same. A test should pin down that changing the plan's spacing changes the measured sites for the same position and radius. It should also confirm that the demand pass still builds once and is reused.